The main tuner form is hard to read because several names say nothing about what they hold. The private delegate behind the "next step allowed" change notification is called `aq`. The local used to pad plot axes is `dellimits` throughout the axis-limit code. One local in the event accessor is misspelled `newHandleer`. Anyone following how the OK-to-go flag notifies listeners, or how the plot limits are widened, has to decode these names first. I want them renamed to say what they mean. Plotting, axis limits and event subscription must behave exactly as they do now.

The form keeps a private `EventHandler aq` as the backing store for a custom event. The `add` and `remove` accessors update it with a `Delegate.Combine`/`Delegate.Remove` plus `Interlocked.CompareExchange` retry loop. The setter that changes `nextOk` invokes `aq(this, new EventArgs())` when the value changes. Separately, about ten places compute plot limits the same way. A scratch `double dellimits` is set to a fifth of the PV, SP or CO span for the y axes, or to 1/25 of the time span for the x axis. The min and max are then moved outward by that amount before the values go to `setPesgoLimits` or the `ManualMinY`/`ManualMaxY` properties.

The problem is readability, not behaviour. `aq` gives no hint that it fires when `nextOk` changes. `dellimits` reads like "delete limits" rather than "padding added to each side of an axis". The comments around these spots already explain the fifth and 1/25 padding, so the names should say the same thing. I'll rename the field to `nextOkChanged`, since it carries the notification for that flag. I'll rename every `dellimits` local to `axisPadding`, and fix `newHandleer` to `newHandler`. The accessor comment names the field, so it needs the new name too. I'm not changing any values, operators or control flow. The same cleanup is under way in the other forms: `goaway`, `myux`, `StatTableVisbleChanged` and `dropDowninprogress` are being renamed there.

I keep the padding code inline. Pulling it into a helper is tempting because the pattern repeats so often, but the sites differ in small ways. Some divide by `5f` and some by `5.0`. The block near `trend1.PeGrid.WorkingAxis` subtracts in the opposite order (`tmpmin - tmpmax`, `CO_Min - CO_Max`) and applies the result the other way round. A shared helper would have to preserve each of those quirks, and that would make a name cleanup a behavioural change. One rename per concept is easy to review.

The edge cases come from scoping. In the animation method that already declares `axisPadding` for the x padding, a second local `dellimits_` holds the CO padding. I leave that one alone. Renaming it to `axisPadding` would collide with the existing local, and choosing its own name is a separate decision. In the data-reload branch the last assignment to the padding local is followed by `pesgoSwoop` rather than `setPesgoLimits`, so that value appears unused. The rename doesn't change that. I'll also confirm that no method already has an `axisPadding` in an enclosing scope, or the compiler will reject the shadowing.

Outside this file, the event's public name stays the same, so subscribers compile unchanged. `aq` is private, but anything that reaches it by name at runtime, such as reflection or designer code, would break quietly. I still need to search the project for the string "aq" to rule that out. The `CompareExchange` calls take the field by `ref`, so both accessors must point at the renamed field. If one were missed, add and remove would update different delegates.

Since this is a pure rename, the key checks are that the project builds and the output is unchanged. A test should subscribe a handler, flip the `nextOk` property, and assert the handler runs once. It should then unsubscribe, flip the property again, and assert the handler does not run. For the limits, PV from 40 to 60 should still give a top axis of 36 to 64. The x range should still be widened by 1/25 of the record length on each side, and the swoop should still return early when the view already sits on the padded target.